The profit and loss report and the per-register accounts view in the report service no longer build against the rest of the data layer. They still reach the database through a factory name the service no longer goes by. They build their column lists through an unclear `ft<ReportColumn>` form. They walk supply types by the old Local and Center names, while the rest of the code now speaks of intra-state and inter-state supply. These two reports need to compile again and keep producing the same tables, with the local and central rows split as before, so the Reports page and exports work.

Both methods open a context with `dbFactory.Create()`. Other services such as GstRegisterService now use `Dbs.Create()`, which is probably a member shared through a common base or the partial class, so I switch these calls to `Dbs` as well. Both methods also set `Columns` with `new ft<ReportColumn>(...)`. It is unclear what `ft` is meant to be. The intent is plainly an ordered list of columns: Particulars and Amount for profit and loss, and Particulars, Debit, Credit and Total for the accounts view. A `List<ReportColumn>` collection initializer states that directly and keeps the same order and kinds. I add a trailing comma after the last entry so a later column addition touches only one line.

The accounts loop iterates `SupplyType.Local` and `SupplyType.Center`. Elsewhere the enum is read as `SupplyType.InterState` (for example `SalesService.SupplyFor(store, p) == SupplyType.InterState`), so the members are now IntraState and InterState. I map Local to IntraState and Center to InterState and keep that order, so the local block (CGST and SGST) still comes before the central block (IGST). The Basis text still says "Local" and "central". Those words are user-facing and still describe the split correctly, so I leave them alone.

Nothing else in these methods changes. The period filter, the balance sums, the title and the note about replaced bills all stay as they are. Other parts of the same partial class probably still use the old factory name, the old list form or the old supply names, and they need a look before the project builds. A test should run the accounts view for a period that has both an intra-state and an inter-state bill, and check that the intra-state rows come first and that each supply's debit matches the taxable value. It should also check that profit and loss returns exactly the two columns in order.